The convex hull and outline routines in the 2D geometry utilities are very hard to read. Locals are called things like num, num2, list3 and double7 through double15, flags are just flag and flag2, and angles appear as raw literals such as 6.2831853071795862 and 9.4247779607693793. Nobody can follow, review or safely fix the outline-tracing logic in this state. I want the hull and outline code readable, with names that say what each value is and constants written in terms of π and the float limit. Every input must give exactly the same result as today.

GetConvexHull first finds the vertex with the lowest Y and hands its index to a private overload. That overload gift-wraps the points: from the current point it picks the candidate whose cosine against the current direction is largest, ignoring candidates closer than tau. It stops when no candidate is found, when it wraps back to the first hull point, or when heading back to the start is at least as good as the best candidate. GetOutline builds a bounding box, derives a reach of 0.005 of the larger extent and a tolerance of 5% of that, then takes the hull. For each hull edge that is not one of the input segments (vertices are read in pairs k, k+1), it walks a detour inward by intersecting the extended edge with the input segments and choosing the hit with the smallest turning angle.

The logic is not what I want to change. The problem is that it can't be read. Names like num4, value, double5 and double4 hide the fact that these are the best distance so far, the best angle so far, the next start point and the next end point. The constant 6.2831854820251465 is really 2π rounded through a float, and 3.4028234663852886E+38 is float.MaxValue. So my approach is to rename and nothing else. I'll call the values lowestIndex, current, direction, next, bestCos, bounds, reach, tolerance, edgeStart/edgeEnd, segMin/segMax, lineA/lineB, hit, bestDistance, bestAngle and detour. I also want to collapse the pointless double12 temporaries into direct assignments to hit. I'm deliberately not restructuring the loops or pulling out helpers, even though the repeated min/max box code invites it. Any structural change would make it hard to show the output is unchanged, and this code is fragile around tolerances.

The constants need care. The initial angle has to stay (float)(2 * Math.PI) assigned to a double, not Math.PI * 2, because the existing literal is the float-rounded value. The same goes for the heading: it must keep its (float) cast on Math.Atan2. The 3π offset, the 2π modulus and the π subtraction in the angle formula match the existing double literals exactly. The sentinel test should compare bestDistance against float.MaxValue, just as the current literal does. bestDistance starts at double.MaxValue, which is above that limit, so "nothing found" still breaks out of the loop.

The three rejection tests near the end of the candidate loop must stay in their current order with the same comparisons. The first rejects candidates that turn too far. The second rejects candidates farther than the best when the best angle is already within tolerance. The third rejects candidates no better in angle and not closer. The ternary choosing between vertices[k] and vertices[k + 1] by the smaller angle also stays as it is. The edge-matching condition that sets edgeIsInputLine keeps its double negation. I'll only swap in names so the two orientations of a segment are easier to see.

Other files are getting the same kind of naming cleanup in parallel: the 3D plane intersection and clipping helpers, the triangulation code, and the XML polygon loader. Any callers of the methods renamed there probably need a look too. In this file the public signatures of GetConvexHull and GetOutline stay the same, so callers of these two are unaffected.

A test should capture the current output of GetConvexHull and GetOutline on a handful of fixed inputs and assert it stays identical. The inputs should cover a square made of four segments, where every hull edge is an input line. They should also cover a concave L shape, where detours are taken, near-duplicate points within tau, and fewer than three hull points, which returns the hull directly. Exact coordinate equality is the right check here, because any drift would show the float-rounded constants had been altered.